The interactive command console can tap objects, go back, type and wait, but it cannot drag. This means sliders, swipes and drag-and-drop in the game cannot be driven from the console. I want a command that drags from an object, either in place or onto another object, over a given number of seconds.

Right now the command loop in Main switches on the command word. It covers tap, back, type, wait and screen, and it prints USAGE for anything it does not understand. For dragging, the arguments are one path, an optional second path joined by " to ", and a duration. Paths can hold spaces (for example "menu popup/info root/daily button"), so I can't split on whitespace. Instead I take the last space-separated token as the seconds and parse it with InvariantCulture, so a locale that uses decimal commas doesn't break it. If there is no space or the number doesn't parse, I print USAGE and continue. I split the rest once on " to ", with a limit of 2.

The real work goes to Player.Drag(path, seconds, target-or-null). It probably needs adding or checking in the Player code, and it should return false when an object is missing. In that case I print "no object" followed by the path part. USAGE also has to list the new form. A test should cover a drag in place, a drag onto a target, a path with spaces, and a bad duration.